The TestResult enum now spells its outcomes in upper case, with PASS and FAIL replacing Pass and Failure. Test-case code across the solution still refers to the old member names, so it no longer matches the enum and the build stops at these references. This file is one of them: the Negotiation_Phase test for TD_1_11_15, covering the Parameter_Reset illegal-packet scenario. It needs to use the current names so it compiles again. The verdicts each subtest records, and the descriptions attached to them, must stay exactly as they are now.

In this file, TD_1_11_15_Sub2 is marked as passing once the Negotiation phase is found, and the illegal Parameter_Reset packet is taken from it. TD_1_11_15_Sub3 then judges the shutdown. It passes when Ttermination_time is greater than 0 and at most 0.028 and a re-ping (MsgPowerReduction) follows. It fails with "PTX failed to reinitiate Re_Ping after Detach" when the timing is within that window but no re-ping comes. It fails with no extra description otherwise. It fails with "BSUT failed to remove Power Signal" when no shutdown is found. All of these outcomes are written as TestResult.Pass and TestResult.Failure, and the enum now names its members PASS and FAIL.

The fix is a rename of the members only. I could put back old-named members or aliases on the enum, but that would leave two spellings in use. The sibling test cases in the same namespace, and the WelvoTra tests, are all moving to PASS and FAIL, including the equality check on subtest.TestResult. So I will switch every reference here to match. The conditions, the 0.028 bound, the description strings and the UpdateTestResultswithMapping calls stay exactly as they are. The empty line after the first PASS branch sits between the if and the else if, which C# allows, so I will leave it.

Other uses of the old names elsewhere in the project, such as comparisons, switch cases and serialization that might depend on the member name strings, still need a check. Any report or export that writes the enum name as text will now print it in upper case. A useful test would feed in a capture with termination inside the window and a re-ping, one inside the window without a re-ping, one outside the window, and one with no shutdown. It should assert PASS, FAIL with the re-ping message, FAIL with no added description, and FAIL with the power-signal message.